The data-access layer in zp_Dao turns row counts from SqlHelper.ExecuteNonQuery into booleans in needlessly roundabout ways. The visit-counter methods (ComCount, TradeCount, RelCount, ResCount) write "> 0 ? true : false". Many insert and update methods wrap an already-integer result in Convert.ToInt32 before testing it. This noise makes the DAO classes harder to read and review. The wanted result is the same behaviour everywhere: true when at least one row was affected, false otherwise, written plainly.

In this file each counter method runs an "update … set x=x+1 where id=@id" statement through SqlHelper.ExecuteNonQuery. It then returns "SqlHelper.ExecuteNonQuery(...) > 0 ? true : false" directly, without a local. The comparison already yields a bool, so the ternary adds nothing, and returning the comparison directly gives the same result for every row count, including zero. The neighbouring DAO classes follow the same pattern from a different angle. They assign Convert.ToInt32(SqlHelper.ExecuteNonQuery(...)) into an int local and then return "local > 0". Those sites assign straight into int variables, so the call probably already returns int, and the conversion changes nothing there.

I'm keeping the edit minimal. Each method keeps its SQL, its parameters and its "> 0" test, and only the redundant wrapper goes. I could fold the separate locals in the other files into a single return expression, as this file does. I'm leaving them alone, because some sit next to comments or ResEditTime calls, and the smaller edit is easier to review. Further DAO files likely share the idiom, so I'll grep for both "? true : false" and "Convert.ToInt32(SqlHelper.ExecuteNonQuery" and treat them the same way. I still need to confirm what ExecuteNonQuery returns in SqlHelper so that dropping the conversion compiles.

Nothing should change in behaviour. A test should pin down that ComCount, TradeCount, RelCount and ResCount return true for an existing ID and false for an unknown one. It should also check that an insert such as the user registration still returns true after one row is written.